The lookup cache returns wrong results. Two lookups against the same source table but a different lookup table, or with different column names whose values concatenate to the same text, share a cache entry. The second lookup silently receives the first one's table. Cache hits should only occur when the lookup is really the same.

Right now the cache key is currTable paired with a string made by concatenating each pairCol.Second from tripleColumnsAndValue, plus resColName. The lookup table name and the column names in pairCol.First are not part of that string. Plain concatenation without separators is also ambiguous, so "ab"+"c" and "a"+"bc" produce the same key. A lookup against a different table name with the same column values therefore finds the earlier cached DataTable and returns it.

I'm building a separate cache key that starts with tableName and then adds each pairCol.First and pairCol.Second, each followed by a "\0" separator, with resColName at the end. The null character is unlikely to appear in names. I keep the original `key` variable only for the empty check that turns caching off, so that behaviour stays the same. The stored pair and the comparison in the foreach both switch to the new key. The summary comment on _cache needs updating to match. A test should run two lookups against one currTable that differ only in tableName, and another two whose concatenated values collide, and confirm each lookup gets its own result.